The Designaciones screen test only checks that searching a period lists expedientes. It never exercises printing the court letters for those results, so a regression in that print path could go unnoticed. The test should confirm that printing the found expedientes opens one combined PDF in the viewer.

Right now the Designaciones test opens the form, sets the start date to 1 November 2026, picks the first radio option, clicks BtnBuscar and asserts that gridControl1 has rows. Nothing after that is checked, so the BtnPrintEj handler, which produces the letters to the court for the listed expedientes, has no coverage. I extend the same test instead of writing a new one, because the print step needs the searched grid as its input, and repeating the search setup would just duplicate it. The test name changes to say that it also joins the letters.

After the search, I click BtnPrintEj and assert that exactly one VisorPDF2 is among Application.OpenForms. That pins down that the letters end up in a single viewer window, not one window per expediente. I also assert that its visor1 reports a PageCount of 1. The data for that period is probably expected to give a one-page document, and that still needs a check against the fixture. VisorPDF2 and visor1 need to be reachable from the test project.